FrontierPacker exposes several tuning values as pairs of overloaded methods that share one opaque name, such as LowerBound2, RankIterationLimit2, MaxEdgeCount2, MaxComponentSize2, MaxCandidateEdges2, HideSmallLabels2 and SmallLabelThreshold2. At the call sites in the edge router and the same-layer edge handler, a read and a write look almost alike, and the trailing "2" says nothing. I want these accessors to have clear, conventional getter and setter names so the code that configures the packer reads plainly. Behaviour and stored values must stay exactly as they are.

Today each of these packer settings is one method name overloaded twice. The parameterless form returns a field such as lowerBound, rankIterationLimit, maxEdgeCount, maxComponentSize, maxCandidateEdges, hideSmallLabels or smallLabelThreshold. The one-argument form assigns that field. Both carry the SpecialName attribute and are virtual. Why the names end in "2" is unclear. In the callers, a line like packer.MaxEdgeCount2(0) reads like a query, not a configuration step. HierarchicEdgeRouter splits the time budget, applies settings overrides and falls back to limits of 100, 20 and 500, and in that code it is hard to see at a glance that every one of these calls writes a value.

I'll split each pair into an explicit Get and Set method. Most keep their concept name, like GetMaxEdgeCount and SetMaxEdgeCount. For the lowerBound field I'll use GetBottomLevel and SetBottomLevel, which describes the role better; the field name itself stays. I'm not turning these into C# properties. The methods are virtual and public, and any subclass or caller elsewhere may depend on method form. A pure rename keeps the change mechanical and the bodies untouched. The SpecialName attribute stays as it is. I'm leaving other packer members, such as FallbackValue, for now.

Because the methods are virtual, a rename breaks any override that keeps the old name. Such an override would no longer have a base method to override, which is a compile error in C#. So I need to search for subclasses of FrontierPacker and any overrides of these names, as well as callers beyond HierarchicEdgeRouter and SameLayerEdgeHandler. In those two files every call is a setter: SetRankIterationLimit, SetMaxEdgeCount, SetMaxComponentSize and SetMaxCandidateEdges in the router, and SetBottomLevel(0) and SetHideSmallLabels(true) in the handler. All of them map directly to the new names. The getters probably have internal callers inside FrontierPacker that also need updating. I'll also check for reflection or string-based lookups of the old names.

Behaviour should be identical, so a test should pin it down in three ways. First, each setter stores its value and the matching getter returns it, including the int.MaxValue and long.MaxValue limits and zero. Second, SetBottomLevel and GetBottomLevel round-trip through lowerBound. Third, layout results for a graph that exercises same-layer edges and the time-limited fallback stay unchanged.